Across the Boing scripts, expressions carry redundant parentheses, casts and temporaries, such as the extra parentheses around the DORotate target vectors in the camera code. They make the code noisier to read and review. The code should be cleaned up with no change in behaviour.

In this camera script, two DORotate calls wrap their target vector in parentheses that do nothing. One is the start tween to Vector3.right times rotationCameraDefault, which uses SetUpdate(true) so it runs while paused. The other is the game-over tween to the negated vector over 2.0 s with Ease.Linear. I only strip those parentheses. The durations, easing, SetUpdate and the empty OnStart delegates stay exactly as they are. I'm not touching the odd spelling of cameraInitROtationDuration either, since renaming it would spread beyond a pure cleanup.

The same sweep goes through the other scripts. There I inline temporaries in UpgradeManager and the sound manager, drop redundant casts and a ternary returning true/false, remove a duplicate volume assignment, and rename vague locals like nePos and upgg. Nothing should behave differently. So the check is that everything still compiles, and that the camera intro and game-over rotations play as before, including while Time.timeScale is 0.